The connection core no longer builds. The device-address type now carries its component type as a plain integer (probably to match the generated message contract), but the FanExhaust AMQP client still compares it directly against the ComponentType enum. The same happens in the other AMQP and gRPC device services. OnAsync, OffAsync, ToggleAsync and PowerOffAsync must keep rejecting addresses of the wrong component type with InvalidDeviceAddressException, before anything is queued. The error message must stay the same. Valid fan-exhaust addresses must still be sent as before.

Each public method on the fan-exhaust AMQP client follows the same pattern. It throws ArgumentNullException for a null address. It then throws InvalidDeviceAddressException synchronously when the address's ComponentType is not ComponentType.FanExhaust. Only after that does it call SendMessageAsync, passing nameof(FanExhaustService) and the method's own name. The type check sits inside the method rather than inside the returned task, and that ordering is the whole point: a mismatched device never gets a message put on the queue.

The break comes from DeviceAddress.ComponentType, which is now probably an integer rather than the ComponentType enum. C# does not compare an enum with an int without an explicit conversion, so every one of these guards fails to compile. The same guard is repeated in the gRPC fan-exhaust service and in the Flag, Message and GeneralMood services. I need to fix all of them together, or the project still won't build. The gRPC files have a related problem in their usings. They import the generated FanExhaustService and GeneralMoodService as if they were namespaces, but those are classes and need `using static`. They also pull in a be.welribex toolkit namespace that no longer resolves.

I could convert either side of the comparison. I'll cast the enum constant to int, so the check becomes `ComponentType != (int)ComponentType.FanExhaust`. That leaves the address value as it arrives and compares raw numbers, which is exactly what travels on the wire. The other option is to cast the incoming int to the enum, which compares the same way but makes the received value look typed when it isn't. Changing DeviceAddress back to the enum would fight whatever contract now defines it, so I won't do that. The exception message keeps using ComponentType.FanExhaust.ToString(), so callers still see the enum name and not a number.

There are a couple of edge cases. An integer that matches no enum member simply fails the inequality and is rejected, which is what I want. The null check still runs first, so a null address yields ArgumentNullException rather than a failed member access. The nameof-based service and method names don't change, so the message target stays the same. The check stays outside any await, so it still throws synchronously.

Tests should cover four cases for each of OnAsync, OffAsync, ToggleAsync and PowerOffAsync:
- An address whose ComponentType equals the FanExhaust value reaches SendMessageAsync with the expected service and method names.
- Any other value makes the call throw InvalidDeviceAddressException before a Task is returned, and nothing is sent.
- The exception message still names FanExhaust.
- A null address throws ArgumentNullException.

Matching tests for the gRPC, Flag, Message and GeneralMood services would pin down the same behaviour there.